The world select screen's planet widget shows no image when it first appears, so players see an empty space until something else fills it in. The planets also come up in the wrong sequence. The planet should show its first-level art immediately, and the planets should run Jungle, Desert, Ice, then Lava.

Right now `Scenes.PlanetBlocks` lists the planets as Ice, Desert, Jungle, Lava. The wanted order is Jungle first and Ice third, with Desert and Lava staying where they are. The world select stage builds a "Planet" object and adds a bare `UITexture` with no `mainTexture` set, so the widget is empty until some other code assigns one.

I am swapping the first and third entries in the array. I am also assigning the texture inline when the component is added, loading "Textures/Planets/Level_01" through `Resources.Load` and casting it to `Texture2D`. A wrong path or a missing asset yields null, which leaves the blank widget we have today.

I still need to check anything that indexes into `PlanetBlocks`, because those indices now point at different planets. That probably includes `WorldSelectUI` and any code that maps a planet index to a texture like Level_01, and it may affect saved progress. A test should pin down the array order and confirm the planet's `mainTexture` is not null after the stage is built.